In 自定义导出 (FrmExport), a new template whose header has no price type yet makes 读取表头 throw when clicked with no kind of data chosen. It should instead tell the user, with a message, to choose the kind of data first.

Right now Btn_ReadCol_Click calls long.Parse on the header's 表头_核算价格类型 value before it checks the storage type. A new template leaves that value empty, so the parse throws a FormatException, and the user gets a crash where a prompt should be. The guard that would ask for the kind of data is never reached. I could move the check above the parse, but the empty value is a normal state for a new template, not an error. So I will read it with TryParse and let it default to 0, the same way storeTypeId is treated further down. A non-numeric value also becomes 0 instead of throwing. I should probably check that 0 as a price type does no harm in the loop that writes it to the tagged rows.

The test opens FrmExport(null), clicks Btn_ReadCol_Click through FormProbe, and asserts that exactly one problem is reported and that it starts with "message". That shows the click ends in the prompt, not an exception.